When the server can't be reached, opening the SorM list crashes the app. The method that loads that list reads the saved settings, calls the web service and fills the list, and none of it is guarded, so a failed request brings the whole app down. Other screens already show a "UYARI" alert with the error message and stay open when the server is down. The SorM list should do the same.

Today `Gelen_Degerler` is an `async void` that loads the `Ayar2` settings and builds the `SmListesi` URL from them. It then awaits `client.GetStringAsync`, deserializes the result into `List<SprModell>` and assigns it to `Liste_SorM.ItemsSource`. Because the method is `async void`, any exception thrown after an await cannot be seen by a caller. It goes straight to the synchronization context and kills the process. The likely failures are an HTTP failure, a bad JSON body, or `First()` on an empty settings list. I don't want each caller of this method to handle its errors. The simplest fix that matches the other screens is to wrap the whole body in a try/catch and, in the catch, await `DisplayAlert("UYARI", ex.Message, "TAMAM")`.

I'm putting the settings fetch inside the try too, not just the network call, so a missing or empty settings row also gives an alert instead of a crash. On failure `Liste_SorM.ItemsSource` is left as it was, and I think that's fine. The existing UI test that runs with the server down needs one more step, `click BtnSorM`, after `click Btnileri`. It should then assert there is still no "CRASH" and that "ALERT UYARI: " now appears four times, one per failed request. Its comment should list the SorM list as well.